Callers of the checkpoint lookup in CheckpointService sometimes fail or see inconsistent results when a checkpoint is saved concurrently. The method locks the cache, but the query it returns runs later, after the lock is released. Callers should instead get a stable result that concurrent saves cannot change while they enumerate it.

The method takes a lock on _cache and returns an IEnumerable built with Where/Select or Skip/Select over the cache. Because LINQ is deferred, the returned query is not enumerated inside the lock. The real iteration over _cache happens in the caller, after the lock is released, so it can overlap with SaveCheckpoint changing the collection. The existing comment even admits this race. The fix is to materialize each branch with ToList while still holding the lock, so the caller gets a snapshot. The empty branch can keep returning Enumerable.Empty. I prefer this to making callers take the lock, because the lock is private and callers should not need to know about it. A concurrent collection would be a larger change than a one-line copy.

The behaviour itself stays the same. With a "from" value, the method returns keys whose value is strictly greater than it. Without one, it returns only the last entry in enumeration order. I'll update the comment to match. A test should enumerate the result while SaveCheckpoint runs on another thread and check that no collection-modified exception is thrown. It should also check that a result taken before a save does not change afterwards.